The quiz show "最强大脑" at the entertainment centre has no test for its winning path. From the sixth question on, each question runs against a 15-second clock, so a regression in timing or payout could slip through unnoticed. I want coverage of a player who answers every question right and in time, gets past the sixth to the eighth, and takes the prize home. The year's history should then hold exactly one line about the show: "我参加了最强大脑，答对了8题，赢得奖金1.6万元。"

Other tests now give game time room to run: the middle exam waits after confirming a question, the pet competition and wedding waits are longer, and the high-exam paper is simply handed in. So the quiz show test has to respect real game time as well. From the sixth question on, a 15-second clock runs, and a fixed long wait after each answer could let that clock expire. Instead, after each answer I click the answer, confirm the dialog, then poll one second at a time. I stop when the BonusContent text changes from its value before the answer, or when "带奖金离开" appears, and I cap the polling at 10 waits so it stays well inside the clock. The "带奖金离开" check covers the last question, where the bonus may not move again before the leave offer comes up.

To find the right answer, I look up the shown QuestionContent in QuestionDatabase.SuperBrainQuestions and take Answer[0]. Then I pick the screen line under AnserRoot/ that ends with ". " plus that answer, and click its path. The player starts with 3000 cash, enters through 娱乐中心 and 最强大脑, confirms the two dialogs and presses ReadyBtn. After the eighth answer it takes the second option, confirms, and advances the year. The assertion pins down exactly one history record that mentions 最强大脑, with the full text giving 8 correct answers and a prize of 1.6万元.